DesignState exposes many of its result arrays and one switch under two or more names. For example, the single byte that enables the cracking-ratio and stiffness data is reachable as stiffnessCheckFlag, optionalDataMode and crackingRatiosEnabled. Because of this, code that allocates, fills and releases the same buffers reads as if it depended on unrelated settings, and it is hard to confirm that the allocation and use guards agree. Each array and the switch should go by one descriptive name throughout the analysis code, with design results left exactly as they are.

In this file, the slab design routine guards every touch of the per-combination stiffness data with DesignState.stiffnessCheckFlag. That covers allocating LayerDepthResults and ResultantLoadResults, clearing them per step, storing LayerDepth and ResultantLoad for each combination, side and moment side, and computing crackStrength and elasticModulus in the two later blocks. stiffnessCheckFlag is only a property whose getter and setter forward to crackingRatiosEnabled. The cleanup code checks the same byte through optionalDataMode before it releases the optional buffers. So one switch has three spellings, and a reader cannot easily see that the buffers are allocated and released under one condition. The comment here also names the alias when it says the arrays exist only when the flag is set.

I am dropping the pass-through properties from DesignState and using the fields they wrap, not just picking one alias and keeping it. The aliases add nothing: no validation, no conversion, only a second name. Some of them, like envelopeBufferA or resultFlags, reveal less than the field names plateFlexureRatioH or stiffenerTorsionFlag. Once the properties are gone, every caller has to switch over, and the compiler will catch any I miss. That covers this file's guards and comment, the cleanup routine (including its comment about optionalDataMode), and the stiffener buffer setup. I should still search the rest of the project for any remaining use of the removed names.

Behaviour should not change, because each alias read and wrote the same storage. The edge case worth checking is that all guards in this routine test the same byte. If the allocation were guarded one way and the per-case stores another, the stores would index arrays that were never created. A test should run a design with crackingRatiosEnabled set to zero and again to nonzero. It should confirm that the plate ratios, combinations and statuses match earlier output, and that the stiffness arrays are allocated and filled only in the nonzero case.